On the Photo page, after the user picks a picture with the photo chooser and returns, the newly chosen image is lost or replaced, because arriving back at the page re-runs the initial image loading. The chosen picture should stay on screen after returning. The chosen photo stream should also be released once its image is built, so it is not left open.

OnNavigatedTo always runs its full setup. It reads the "filename" query string, sets the appbar button texts, and then, in a try block, loads the image. Returning from the photo chooser also fires OnNavigatedTo. The chooser's completion handler sets imgPhoto.Source from e.ChosenPhoto and calls FitImage, so the following load in OnNavigatedTo probably overwrites that fresh selection with the previously saved image. I'll store e.NavigationMode in a field, currentNavigationMode, and return early when it is NavigationMode.Back. I keep the return after the button texts are set so the appbar labels stay as they are now. Skipping the load by checking whether imgPhoto.Source is already set would be fragile, while navigation mode states the intent directly.

A Back navigation can come from places other than the chooser, for example a page pushed on top of this one. In that case the page keeps its in-memory state, which should be fine, but it still needs a look. In the chooser handler I'll close e.ChosenPhoto once BitmapImage.SetSource has taken the data. A test should choose a photo and confirm the image persists after returning, and confirm that a normal forward navigation still loads the saved file.